The venue endpoints in this API controller no longer line up with the reworked venue-session logic in the application layer. Opening a venue, merging venue bills, adding goods to a venue, calculating the coupon amount, reading a venue's or a member's current goods and member info, the refund step after a venue bill check, and the mall shelf goods page all call service methods whose names and signatures have changed. The controller must build and drive the new session flow, with the same routes and responses, so the front desk keeps working.

Today these actions call the older OrderLogService entry points: NewOpenVenue, NewVenueUnionBill, NewSaveVenueRestingGoods, NewCalculateConponAmount, NewGetVenueMemberAndGoodsInfoByVenueID and NewGetVenueMemberAndGoodsInfoByMemID. The service side has been rewritten around the venue session (OrderVenueDetail). Opening is now an OpenVenue method on the OrderLogService partial. It refuses a missing venue with 260202 and a venue whose status is not 1 with 260205, and on success it returns the new session. The controller needs to call the new names. Otherwise it probably will not compile, or it would call logic the new flow no longer keeps up to date.

I keep every action as it is: the deserialization of ApiActionParameters, the pending-task gate the comments describe, and the catch blocks. Only the service calls move. For opening, merging, adding goods and the by-member lookup, the call stays on OrderLogService under the new names. The coupon calculation goes to CalculateConponAmountV2. I would need to check that it takes the same CalculateConsumeBillDto and returns a ToResultJson of the same shape. The by-venue lookup now belongs to OrderVenueDetailService.GetVenueMemberAndGoodsInfo. That matches what the other venue controller is switched to, so both endpoints give the same answer.

RefundOrder expects a ToResultJson, but checkRet.data is probably typed as object. So I cast it explicitly, rather than change RefundOrder's signature, which other callers such as the consume-order save already use with a real ToResultJson. If data were ever something else, the cast would throw. The surrounding catch for System.Exception would then handle it instead of the refund running on bad input. Whether that failure is acceptable still needs a look at what the check step puts in data.

GetMallGoodsByPage has gained a fifth parameter. I pass null, which I expect means "no extra restriction" and keeps the current filtering by GoodsName alone. I still need to confirm that in the service. The 009901 guard and the response built from totalCount and the goods list stay as they are.

A test should open an idle venue and get status 1 with the session back. It should also confirm that opening a venue already in use is refused with 260205. The two lookups should return the same member and goods data as before, for a venue and for a member. The coupon calculation should return the same shape, and the mall page should return the same totals for a given name. For the refund path, a test should check that a successful check still leads to RefundOrder receiving the result object.